The code that chooses between internal storage and the SD folder compares SrcFolder, and similar folder and preset fields, against the bare numbers 0 and 1 in many places. That hides what each value means and invites mismatches. The checks should read in terms of the named folder and preset kinds, with behaviour unchanged.

In this page, the playback path for a step is built from s.Type and s.SrcFolder. Type 1 is chime, Type 2 is announce, and any other value is BGM. Within each, SrcFolder equal to 0 picks the prjPath "\audio\user\internal\..." folder, and anything else goes to the SD branch. The comment above explains the 0 rule, but the literal itself says nothing. The same bare 0 and 1 values for folder and preset appear in the model, the view model's list selection and the tab switch code, though the model already compares preset to PresetType.PRESET. I'll use the FileFolderType enum, cast to int to match the int fields. I'm not retyping SrcFolder, since that would spread through serialization and bindings.

The internal check must stay an equality test against INTERNAL, with everything else falling through to SD. That only preserves behaviour if INTERNAL is 0 and SD is 1, so I still need to confirm those enum values. A test should pin down the chosen paths for SrcFolder 0 and 1 across all three types.